Some local variable names in the imaging extension code mislead readers. One called `stride` actually holds a pixel count, and a generic `pbuff` hides that it is a per-row pointer. Rename them so each name says what it holds, keeping behaviour unchanged. Misleading names invite bugs when someone later edits the code.

In the Gray8 mask routine, `stride` is set to `width * height`. That is the total pixel count, not a row stride, and a comment even admits the name is wrong. The same variable sizes `pixels` and `mask` and bounds the copy loop. Calling it `pixelCount` makes the comment's apology unnecessary, so I reduce the comment to noting that for Gray8 the pixel count equals the byte count. The `CopyPixels` call still passes `width` as the real stride, which now stands out as distinct from the count.

In the bitmap-to-mask loop, `pbuff` is refetched from `BackBufferAt(0, y)` for each row. Naming it `rowPointer` matches the existing comment about keeping row padding out of the mask.

These are pure renames with no logic change. Other files get similar treatment, but nothing here depends on them. Existing mask tests should pass unchanged. A useful test would cover a Gray8 image whose width is not a multiple of four, confirming the mask values still match the source.